The LanguageType enum has piled up duplicate members for the same language, such as CN, cn and SIMPLIFIED_CHINESE, or TW, tw and TRADITIONAL_CHINESE. Because these are distinct values, a check against one spelling silently misses the others. Language checks should use one canonical value per language, so each build takes the branch intended for it.

In SocketController, the Cover.isStart reset path checks LanguageConfig.ID against LanguageType.TW. CreatLoader picks "Load/Loader" for CN and "Load/LoaderHant" for TW. These spellings are members separate from the zh_CN and zh_TW codes that sit beside ja = 4 in the enum. That is probably why the same language can match in one file and miss in another: Cover compares against lowercase cn and tw, and LanguageCoverData compares against SIMPLIFIED_CHINESE and TRADITIONAL_CHINESE. I am removing the stray members outright rather than aliasing them, so the compiler flags every leftover use. Each one then moves to zh_CN, zh_TW, en, ja or ko.

In this file that means switching both checks to zh_CN and zh_TW. The same switch has to happen in Cover, both ChooseRole controllers, FightData, LanguageCoverData, Port_copyActivity and ResetName. Config parsing that maps strings like "CN" onto the enum still needs a look. A test should confirm that zh_TW loads LoaderHant, that zh_CN loads Loader, and that the project builds with no references to the removed names.